Reopening a saved scheme takes two separate calls, opening the scene and then restoring its state, and restoring reports failure when the wrong scene is open. A saved scheme should open in a single step that always pairs it with its scene. Scene captures should also be saved under the Scene folder for the scene's id, wherever the scene file lives.

Today the test reopens a scheme by calling `m.Open` on the first entry of `third_scene` with an empty board list, then asserting that `m.Restore` on the single saved entry returns true. `Restore` returns false when no scene is open or when `s.scene_id` differs from the open scene, so callers have to get the order and the match right themselves. I want a signal dispatched with the scene and the saved entry that opens the scene and then lays the saved boards on it. With that guaranteed, `Restore` can become void with no guard. The test should dispatch that signal and still check that the saved column count and board "f" come back as 1 and 3.

Capture currently builds its path from `Application.persistentDataPath` and the directory of `scene.file_path`, so the output depends on how that path is stored. That is why the test expects lowercase "scene/s1". I'll build the path with `DownloadFiles.LocalPath("Scene", scene.id, fileName)` so captures sit next to the scene's downloaded files. The test then expects "Scene/s1/capture.jpg", and the case matters on file systems that tell case apart. The share check, that the shared picture for "s1" exists, should hold unchanged.